In this handler's catch chain, each exception variable has its own numbered name (ex2, ex4, ex3) that is out of order and tells a reader nothing. I want uniform, readable names so the error-handling block is easier to scan and maintain, with behaviour unchanged.

The try block ends in a chain of catch clauses. The first clause already binds its exception as ex and passes it to MessageHelper.ProcessError. The later clauses use ex2 for InvalidUserInputDataException, ex4 for ServerNameAlreadyExistException and ex3 for the final Exception. Those numbers are out of sequence and carry no meaning. In C#, a catch variable is scoped to its own clause, so every clause can use ex without conflict. I'll rename them all to ex and leave the clause order and the MessageHelper calls (ShowErrorMessage with the message, ProcessGUIError for the general case) untouched.

I'm doing similar cleanup elsewhere in this namespace, for example renaming node1 to childNode in the tree-check logic, so this follows the same pattern. No behaviour changes, so no new test is needed. A build and any existing tests for this handler should confirm that each exception type still reaches the same MessageHelper method.